Service search in the POS breaks on some inputs. Typing a lone double quote into the filter throws an exception instead of filtering. An asterisk in the middle of a term, such as "lim*za", is matched as a literal star, not a wildcard. Search should tolerate partial input, and wildcards should work anywhere in the term.

In `MatchesWildcard`, a pattern that starts and ends with a quote goes down the exact-match branch. A pattern of just `"` passes both `StartsWith` and `EndsWith`, and then `Substring(1, pattern.Length - 2)` gets a length of -1 and throws. That happens the moment the user types the opening quote. Requiring `pattern.Length > 1` before taking that branch lets a lone quote fall through to the normal path. A pattern of `""` still takes the exact branch and compares against an empty string.

The normal path strips only a leading and a trailing `*`, then runs `Regex.Escape` on what remains. Any interior star therefore becomes `\*` and matches literally. The exact branch already turns `\*` back into `.*`, so I'll do the same to `escapedBase` to make both paths agree. The product handler has an identical helper and needs the same two fixes. Tests should check that a single `"` doesn't throw, that `a*c` matches "abc", and that a quoted exact pattern behaves as before.